The comments and XML doc comments on the payment and store data classes, including RALREVANCzPayCode, RALREVANItem, RALREVANItemPayType and RALREVANStoreLoadingUi, end almost every description with a trailing "vri suf". Its meaning is unclear. It makes IntelliSense tooltips and generated documentation read like noise, and it hides what each field or property is. One field comment, on `_id` in RALREVANCzPayCode, says nothing except that phrase. The comments should read as plain English descriptions of each member. Runtime behaviour and the public names must not change.

In RALREVANCzPayCode every private field carries a one-line comment of the form "The price one vri suf." Every public property (Id, Info, PriceOne, PriceSecond, PriceThd, PayCodeOne, PayCodeSecond, PayCodeThd) carries two kinds of text. One is a pair of plain comments, "Gets the … vri suf." and "Sets the … vri suf." The other is a `<summary>`/`<value>` doc block that repeats the same wording. The trailing "vri suf" adds nothing a reader can use. Because the XML doc blocks feed tooltips and any generated docs, the noise reaches everyone who uses these types, not only people reading the file.

The cause is the same everywhere: a fixed suffix appended to otherwise reasonable descriptions. The fix is to drop that suffix and keep the rest of each sentence as it is. I could rewrite every description more fully, or delete the redundant "Gets/Sets" line comments that only echo the summaries. Both would widen the change and make it harder to review. As a pure removal of one phrase, anyone can check it line by line and see that no meaning was lost or invented. Better wording can come later as a separate step.

A few places need more than a mechanical strip. The `_id` field comment is "The vri suf.", and removing the phrase would leave just "The." I'll make it "The identifier." so it matches the Id property's own doc text. In RALREVANStoreLoadingUi the phrase sits mid-sentence, in "if is showloading vri suf; otherwise". There I need to remove it without disturbing the semicolon or the `<c>true</c>`/`<c>false</c>` markup. Some summaries already lack the suffix, such as RALREVANItem's "Gets the type of the cz.". Those stay untouched, and I should confirm that the plain comment above them becomes consistent, "Gets the cz type." Misspellings already in the wording, such as "chanel", "thd" and "precent", belong to the member names themselves. I leave them alone, because changing them in comments only would make the docs disagree with the code.

The same suffix shows up across the other data classes in the BririBex namespace. RALREVANItem, RALREVANItemPayType and RALREVANStoreLoadingUi get the identical treatment, and other files probably carry it too. So I'll search the whole project for "vri suf" rather than trust that the classes I know about are the full set. The `[Hotfix]` attributes, field names, property names, constructors and accessor bodies are not touched. Only comment text changes, so compiled behaviour stays the same.

I also need to make sure I don't damage the XML doc structure. Every `<summary>` and `<value>` element must still open and close correctly, and the `<see cref="BririBex.RALREVANStoreLoadingUi"/>` reference must stay intact. A malformed doc comment would produce compiler warnings when documentation output is enabled, and it could break generated docs.

There is no behaviour to unit-test here. The useful checks are these. A project-wide search for "vri suf" should return nothing once I'm done. The build should produce no new XML documentation warnings. If the project emits a documentation XML file, its member entries for these classes should contain the cleaned sentences. That last check would catch a stray fragment left mid-sentence, as in the IsShowloading `<value>` text.